In BurnScript, conLoopCount and detealBurn both use a local called `num`, but it means two unrelated things. In conLoopCount it is how many times the spawn loop runs for the current stage. In detealBurn it is a random roll that picks which enemy prefab appears. The shared vague name makes the spawn tables hard to read and review, and a comment in detealBurn refers to it by that name too. Each local should have a name that says what it holds. Spawn counts, roll ranges and prefab choices must stay exactly as they are.

conLoopCount starts a byte at 1 and sets it from nowStage. Stage 1 gives 1 and stage 2 gives 2. Any stage of 8 or more gives 4, and that check comes before the check for 3 or more, so stages 3 to 7 give 3. Any other value keeps the default of 1. detealBurn also starts a byte at 1. When m_cnt is 0 it uses the stage's named prefab and never touches the byte. For a later spawn it picks a band by nowStage, calls UnityEngine.Random.Range with integer bounds (so the maximum is excluded), casts the result to byte, and runs a descending chain of threshold checks, each calling myInstantiate with a prefab path.

The trouble is naming, not behaviour. Both methods call their local `num`. In one it is a count and in the other a random draw, and the name tells the reader neither. The comments above the bands in detealBurn explain probabilities in terms of the roll, for example that 26 to 30 picks enemy/30 at stage 36 and above. They are easier to follow when the variable itself is called the roll. I will name the conLoopCount local `count` and the detealBurn local `roll`. Each is a plain word that matches how the value is used.

The repeated threshold chains suggest a bigger rewrite, such as a table of cutoffs and prefab paths per stage band, or a switch. I am not doing that here. Those chains encode the exact spawn odds. Restructuring them risks quietly moving a boundary, or changing `==` to `>=` in the band that checks `roll == 1` first so that 1 goes to enemy/6 while 2 falls through to enemy/3. A pure rename keeps every comparison, bound and prefab string the same, so it is easy to check by eye. The thresholds that look odd, such as the `>= 25` test on a roll that can only reach 20, need their own look and their own decision about the wanted odds. Folding that into a rename would hide a behaviour change inside a readability change.

I have to rename every use, not just the declaration. That means the assignment from Random.Range in each band, every comparison in each chain, and the return in conLoopCount. The comment in the stage 36 band says "so num is 1 to 30", and it has to say roll, or it will name a variable that no longer exists. The type stays byte, the starting value stays 1, and the cast on Random.Range stays, so nothing about range or overflow changes. Both locals live only inside their method, so nothing outside the file refers to them. Callers of conLoopCount and detealBurn see the same signatures. Subclasses may override these virtual methods, but they cannot see the locals, so they are unaffected.

Other scripts are getting the same kind of cleanup, such as dropping throwaway temporaries and redundant casts. That work is separate and does not depend on this rename.

A test should lock in behaviour before and after the rename. For conLoopCount it should cover nowStage 1, 2, 3, 7, 8 and a value above 8, plus one that hits none of the branches, and expect 1, 2, 3, 3, 4, 4 and 1. For detealBurn the roll is random, so the useful check is at the edges of each band: with m_cnt non-zero and a known roll value, the same prefab path reaches myInstantiate as before. A subclass that overrides myInstantiate can record the path. With m_cnt at 0 the named prefab branch should still be taken whatever the stage.